JWS signing and verification only work with certificates exported under the hard-coded PFX password "password". Signing should accept a PFX protected by any password. Verification should succeed against a certificate that holds only the public key, such as one built from raw certificate bytes.

Right now JwsSigner always loads its PFX into a Pkcs12Store with the fixed password "password". A PFX exported with any other password fails to load. JwsVerifier exports the resolved certificate as a PFX with that same password and loads it back just to reach the BouncyCastle certificate. That round trip is pointless for verification, which needs only the public key. It also probably breaks when the resolved certificate has no private key, or when its key can't be exported.

I'll give JwsSigner an optional password parameter that defaults to "password", so existing callers keep working. In the verifier I'll skip the PFX export and put the certificate straight into the store as a certificate entry, converted with DotNetUtilities.FromX509Certificate. The tests should cover two cases. First, signing with a PFX exported under a different password. Second, verifying a CSP-signed JWS through a resolver that returns a certificate built only from _cert.RawData, via a DelegateCertResolver that ignores the thumbprint.